The prize wall test only checks that backing out of the wall restores the robot's position and reaches the main menu. It never checks that panning to an item and returning leaves the robot where it started. That covers a real flow, so the test should verify that position and rotation come back to rest.

Today the test backs out with "wait 2", asserts that robot.position equals start, and then checks that a single "back" lands on _MainMenu. Nothing drives the pan control, so if zooming onto an item leaves the robot turned or shifted, the test passes anyway. Comparing position alone would also miss a rotation that never resets. So I record robot.rotation as a rest value before anything happens.

The new steps aim at uc_robot, press and release the PanControl under the Wall UI, clear the aim, wait 4 and go back. Then I do the same for cp_idol with wait 2, but without the back. After that I compare start and rest together with the current position and rotation in one tuple assertion, so a failure shows both. I suspect the pan view is a nested state, so reaching the main menu probably now takes two backs with a wait between them. Exact Quaternion equality may be brittle, and that still needs a look.